The blob data select dialog's phone and tablet list row templates cannot reach the dialog that owns them. Rows need that link so their interactions can be handled by the dialog. Both layouts should build their rows with this access to the owning dialog.

Right now the dialog's constructor builds the two list templates from its own loader methods, LoadBlobDataListPhoneTemplate and LoadBlobDataListTabletTemplate. It registers them as the "BlobDataListPhoneTemplate" and "BlobDataListTabletTemplate" resources. The nested class bqf has a LoadDataTemplate method, but it has no reference to the dialog, so nothing inside it can call back into the page. Its name is unclear, though I leave it as is. I plan to give bqf a primary constructor that takes the dialog as root. I'll do the same for a line-template class used for the phone layout, and hand each DataTemplate the bound LoadDataTemplate of a fresh instance. The simpler route would keep the loaders on the dialog. I prefer this one because bqf already holds template-building code, so passing the root there keeps that code in one place.

One instance is created per template at construction time and serves every row. So LoadDataTemplate must not keep per-row state in fields; anything per-row has to live in the views it returns. The phone class probably still needs a constructor that accepts the dialog, and I need to confirm that. The old loader methods probably become unused, so I should check for other callers before removing them. A test should resolve both resource keys and check that each template produces a view. It should also check that a row interaction actually reaches the dialog.